The start screen notification picker never offers the slot it showed last time, even when that slot is the only one with something pending. A queue with one entry never shows anything, and on the first call the last slot is never tried. Every slot with pending notifications should be offered, with the previously shown one tried last.

Right now the loop over the notification array runs index from 1 while index is below array.Length. It checks slot (count + index) % array.Length. That gives Length − 1 candidates, so the slot equal to count modulo Length is never visited. On the first call count is −1, which means slots 0 through Length−2 are checked and the final slot is skipped. A queue of one entry has no iterations at all and always falls through to "Show nothing". The goal of starting at 1 was rotation, so that the same slot does not repeat. Excluding it outright goes further than that.

The fix is to let index reach array.Length inclusive. Starting at 1 keeps the rotation order, and the last-shown slot becomes the final candidate rather than being dropped. I am not adding a separate fallback check after the loop, because the wider bound gives the same result more simply. The comments need updating: the worked example with 6 entries and count 4 should now end on slot 4, and the "Show nothing" path now means no slot has anything. A test should confirm that a single-entry queue with pending notifications shows that entry, that the first call can reach slot Length−1, and that the previous slot is chosen only when every other slot is empty.